When the currency-rate cleanup loops over several periods, a month with no latest record can report success because it carries over the result from the month before. Each month should report its own outcome. Separately, the database connection should be closed when an error aborts the operation, so it is not left open.

Inside the per-period loop, result is declared outside the iteration. When GetLatestIDBYPeriodSourceAndTargetCurrency returns 0 or less, the delete branch is skipped, so result still holds whatever the previous month left there. The existing comment says as much. A month with nothing to delete can therefore look successful only because an earlier month was. I want result set to false at the top of each iteration so that month's outcome decides it, and I'll reword the comment to say result stays false. I'll leave the loop's structure and the condition on iLatestID alone. How result is consumed afterward probably needs a look, because months with no latest ID will now read as false, not as the carried-over value.

In the catch block near the top of the file, an exception shows MsgBoxPayroll but the connection is never released. I'll call CloseDB after the message. A test should check that a period with no latest ID ends with result false even after a successful period, and that CloseDB runs when an exception occurs.